On level 1, a friendly survivor can be placed on the player's start cell or on one of the two fixed loot cells. There the fixed crates can cover it, and the level ends up with fewer than five survivors. Survivor placement should avoid those cells so that all five always appear.

The placement loop picks five random cells, with x from 1 up to but not including max_x and z from 1 up to but not including max_z. It re-rolls while map[x,1,z] is non-zero, because the border holds walls. On level 1, though, the player start and the two fixed loot cells are probably still empty when survivors are placed, so a draw can land on them. The fixed crates then overwrite the survivor, and the friends count and the soldiers no longer agree. I could move the crate writes ahead of survivor placement, but that does nothing for the player-start cell. Instead I extend the re-roll condition so that, when level is 1, it also rejects (18,18), (10,10) and (17,16). Other levels keep the old behaviour.

The loop still ends only if some allowed empty cell exists, and the comment should say that. The level-1 test currently tolerates survivors lost under the crates. It should still assert that friends equals 5 and that no cell above 99 remains on the map.